The skill states still spell out the `Modules.` namespace prefix on `NarutoTuning` and `NarutoAssets` in some places and not in others. Other code in the same files already uses the bare names. The inconsistency makes the code noisier and harder to scan. The wanted outcome is for every reference to use the short name, with no change in behaviour.

In this state, the duration of the Rasenshuriken blast is computed from `Modules.NarutoTuning.RasenshurikenTicks.Value` times `RasenshurikenTickInterval.Value`, plus 0.35s of fade tail. The companion skill states reach tuning values and assets the same fully qualified way. Yet code in the same files already calls `NarutoTuning.CloneSimplifiedEffects` and `NarutoTuning.SpBarrageChargeSeconds` unqualified. So the short name probably already resolves, through a using directive or through the types sitting in an enclosing namespace. I still need to confirm that for each file I touch.

I'm dropping the prefix rather than adding `Modules.` to the bare uses, because the short form is what the newer code already prefers. The edit is purely textual. The arithmetic stays the same: 4 ticks at 0.25s still gives 1.35s. The only risk is a compile break in a file where the short name doesn't resolve, so a successful build is the real test. A quick in-game check that the shuriken still lasts its full tick run would be a bonus.